The Library Sources output for pipes and junctions is wrong. For pipes it lists every defined pipe size range and its material, whether or not any pipe in the output uses that library, and it says nothing about which pipe came from where. For junctions it prints a count of junction and control valve lists. Both go into the general output list. Users need per-element tables instead. Each pipe in the output whose material comes from the pipe library should show its number, name, material, size and type. The junction table should appear with its header row.

Right now DisplayPipeDBSources ignores its PipeRows argument. It walks PipeSizeRange from index 1 to the upper bound and adds a line for each non-Nothing entry to FORMOutput.LST_GeneralOutput. DisplayJctDBSources also ignores JctRows and prints NumberOfProjectJctLists and NumberOfProjectCVLists. Neither answers the question the section exists for, which is which output element took its data from a library. The root cause is that the text comes from project-wide library state instead of from the elements being reported.

For pipes I'll loop over PipeRows and keep a pipe only when its index is within 1..MaxPipeIndex and PipeObj(p).Material is not empty. A non-empty material is the sign that the pipe came from the library. For each kept pipe I'll build a row of number (via ToSTR), name, material, size and MaterialType, and write the rows into FORMOutput.GRD_PipeDBSource. Junction data carries no library name, so GRD_JunctionDBSource gets only the header with Jct, Name and Library. I could have kept writing formatted strings to the list box, but grids match how the other output tables look, and they keep the columns aligned. A small shared helper can size the grid to the row count plus one for the header, set the columns to the header count, and fill TextMatrix. That stops the two subs from repeating the grid code. The header is written even when the sources list is empty, so an empty table still shows its header.

Someone still needs to check that those two grids exist on FORMOutput and that the tab showing them is wired up. LST_GeneralOutput no longer gets these lines. Tests should check that out-of-range and zero indices are skipped, that pipes with no material are left out, that a case with no library pipes gives a single header row, and that the column order matches the header.